When a statements folder is registered, the folder watcher receives the lowercased lookup key instead of the folder as written. On case-sensitive file systems a folder like "BankTest…" is then never watched. The watcher should use the real path, and the tests should catch this.

In clsBankRekeningen.mtdAfschriftenFolderToevoegen, the folder is normalised into a key that is lowercased and always ends in a backslash, so that "C:\Bank" and "c:\bank\" share one watcher. The same normalised string is also passed to the clsFolderWatcher constructor. On a case-sensitive file system that lowercased path can point to a folder that does not exist. I keep the normalised key for the dictionary, so duplicate registrations still collapse, and give the watcher parAfschriftenFolder unchanged. I also add a line to the doc comment saying why. Whether clsFolderWatcher copes with a path that has no trailing backslash still needs a look.

The bank tests create their temp folder as "banktest" plus a GUID in "N" format, which is all lowercase. That hides the bug completely. Naming the folder "BankTest…" gives the path mixed case, so on a case-sensitive system a test that relies on the watcher would probably fail if the lowercased key reached the watcher again.